In the calibration plugin, choosing a calibration file that cannot be opened, for example one another program holds open, still unbinds and clears the points table. The user is left with a broken table, and rows added afterwards do not reach it. Separately, connecting to a device with fewer channels than the current spinner value disturbs the saved channel setup. Both should leave existing state intact.

Today the load handler calls ReleaseCalibPoints as soon as the dialog returns OK, before the StreamReader is constructed. If opening the file throws, the table has already been cleared and unbound, and nothing rebinds it. Calling the release inside the using block, right after the reader opens, means a refused file changes nothing, while a file that does open still replaces the table rather than appending to it. The view code in the other file has the same ordering in both its append and replace paths, so those move the same way. A test should load a small file, try to append a file held open with FileShare.None, expect the error box, then add a row and check that calibPoints grows to exactly one more than the loaded count.

The second problem is ordering in the setup routine. Setting nudChannel.Maximum to mTarget.ChannelCnt can push Value down, and that runs NudChannel_ValueChanged. This probably changes the active channel before the restoreChannelSetup mask has been captured, so the restore would bring back the wrong setup. I set the maximum after that block and before ActivateOneChannel(1, ...).